The mock article service no longer compiles. The AIT2 enums now use different member names. The strichcode type is EAN13 rather than Ean13, and the cooled storage hint is Kuehl rather than Gekühlt. The mock data still uses the old names, so the build breaks. The sample articles should use the current names so the project builds again and the mock service keeps serving the same test data.

The mock service builds a few sample AIT2 article pocos in code. Each one has a single EAN-13 strichcode, and one also has a cooled Lagerhinweis. It refers to AIT2StrichcodeEnum.Ean13 and AIT2LagerhinweisEnum.Gekühlt, and neither name exists in the enums anymore. The rest of the codebase is being moved over to the current names: EAN13, EAN8, Code39 and PPN. Sichtkontrolle is also going from the DALTATRO2 types to the AIT2 ones. This file just has to follow along. I rename the identifiers and leave the values alone. The codes, prices, Rezeptzeichen and ArtikelInfoNotiz flags stay exactly as they are.

I won't add aliases or old-name members to the enums. That would keep two spellings alive, and the other call sites are already moving to the new ones. One thing still needs checking. Kuehl should mean the same storage condition that Gekühlt meant, and not a different category. Other mock files and tests probably use Ean13 or Gekühlt too and need the same rename. A test should pin down that the mock articles still have the EAN13 type and the cooled hint. It should also check that the article-list logic that looks for EAN13 codes starting with "26" still recognises those codes.